Code that handles a network message has no way to tell whether the server answered with an error or with a normal reply. It also cannot answer a message directly. Callers should be able to classify a message as an error or an ordinary message, and to send a reply back over the socket the message arrived on.

Right now a NetworkMessage exposes its parameters through GetParam. GetParam turns a missing or JSON-null value into null and unwraps plain JValues. So a caller handling a message has to probe GetParam("error") on its own to find out whether the server reported an error. Replying means finding the dispatcher by hand. Online code that handles incoming requests, such as the keepalive the session logic answers with itself, probably needs both, so I want them on the message. I'll add a small MessageType enum with MESSAGE and ERROR. GetMessageType returns ERROR whenever the "error" parameter is non-null. Because of how GetParam behaves, an explicit JSON null for error still counts as a normal MESSAGE.

For replies I'll resolve the dispatcher through Find.First<MessageDispatcherComponent>() and send on it, since that is where the message came in. That needs a using for Game.Components. Other online files are moving to Find.First too. If no dispatcher exists, the null-conditional makes Return do nothing rather than throw. Tests should cover three cases: a message with an error parameter gives ERROR, a null or absent error gives MESSAGE, and Return without a dispatcher does nothing.